The Labsvar v1.4 message handler no longer compiles: its references to IPatientParent and IAddressParent are ambiguous because more than one imported namespace now supplies those names. It needs to build again, with those references bound to the Labsvar v1.4 XML classes as intended.

The handler imports several namespaces, including Labsvar_v14.XmlClasses and a set of shared and interface namespaces. IPatientParent and IAddressParent are now probably also defined in one of those other imports, so the compiler cannot pick one, and the bare names fail to resolve. The same clash appears in the Epikrise, Epikrise12, Henvisning and Henvisning11 handlers, so I'll fix them all the same way.

I don't want to drop a using directive, because the handler probably still needs other types from each namespace. Fully qualifying every use would clutter the file. A using alias for each of the two names, pointing at the Labsvar_v14.XmlClasses types, takes precedence over types brought in by namespace imports. That settles the ambiguity in one place and leaves the code that uses them unchanged. The aliases must name this message version's own XmlClasses, not another message's. The check is a clean build, plus a round-trip test that patient and address elements still serialize and parse under the v1.4 schema.